The display-specifier registrar logs its progress (objects visited, attribute values found, added or removed, and the final registered or not-registered result) through its trace source. These messages should reach the configured trace file listener as ordinary Information events, each written exactly as composed and with the source name. Today they go through the information shortcut, which may hand listeners a format string rather than a finished message. Attribute values such as "index,{guid}" contain braces, so a listener that formats them can fail or garble the line. The trace log must stay a faithful record of what the tool changed in the directory.

Every log call in this class uses ts.TraceInformation with a message built by string concatenation. That includes the Check, Add and Remove outcome lines, the "Object:" path line, and the "exist:", "removed:" and "added:" lines that embed attribute values. On a TraceSource, TraceInformation is probably routed to listeners through the format-string overload with no arguments, not the plain-message overload. How a listener treats that case depends on the listener. The values logged here are display-specifier entries in the "index,{guid}" form, so a listener that always applies formatting would see "{f8e555a5-…}" as a placeholder. It would then throw or write something different from what was intended. The trace file listener formats events into lines such as "Crit CfgSrc disk 2 gone", so I want these messages on its plain event path.

My fix is to call TraceEvent(TraceEventType.Information, 0, message) directly at each site. The event type stays Information and the id stays 0, so filtering by level behaves the same. Only the overload changes: the message is passed as a finished string and never treated as a format. I considered escaping braces in the attribute values, but that is fragile and easy to forget at the next call site. Passing the arguments separately would not help the lines that interpolate whole values either. The concatenated messages stay as they are, including the "exist:" line being skipped during Remove and the "removed:" line logged only for values actually taken out.

For tests, the directory test that snapshots the six object/attribute places in the 409 and 407 containers should run Check, Add and Remove with a trace file listener attached. It should then confirm that the "added:" and "removed:" lines appear verbatim in the log, CLSID braces included. I also need to look over the rest of the project for other TraceInformation calls whose messages carry such values.